When a sale is paid at the front office and the point is set to print the invoice right away, no receipt comes out. The cashier scans an item, takes cash, and the invoice is saved, but nothing reaches the printer. The slips should print the way the point's settings say: which slips are active, on which printer, in which language, with the configured number of copies and limits. Customers need their receipt at the counter, so loading the program settings has to leave the printing side ready to print without any extra setup.

Loading the program settings fills the User class from the settings array `s`. It converts each entry with `CInt(Val(...))`, `B(...)` or `SettingText(...)` into properties such as PrintInClose, NoOfInvoiceCopys, ActivePrinters, A4PrinterName and StartTime. PrintCrystalReport, which PrintTheLastInvoiceBySetting goes through, does not read those User properties. It reads its own copies in SharedModule, and nothing in this loading routine writes them. So the printing code probably sees unset activity flags, blank printer names and no copy count, and silently prints nothing.

I want to set the SharedModule values at the point where the settings are loaded, right before `Return True`, so they cannot drift from what User holds. The alternative is having PrintCrystalReport reach back into User, but that is a wider rewrite of the printing module. For each slip (order with TDS, order without TDS, kitchen, hold, invoice) I take the activity, printer name and language from the first entries of `s`, 0 through 14. The invoice-without-TDS trio and PrintInvoiceWithTheOrder come from 21 to 24. Printer names go through SettingText, like the other text settings. The copies and limits already parsed into User are passed along as they are. Entries 15 to 20 are left alone here. I should still check whether PrintCrystalReport relies on any of them.

The front office side is adjusted alongside. The background print now passes the saved invoice's own total instead of dTotalPrice, and the barcode lookup returns price, cost and quantity. A test should set up a product, switch on the print-now settings, and load the settings through FillSettingsOfProgram. It should then sell one unit for cash and assert that a spool file appears containing the item name and its price.